The object-type code for this IED plug-in is hard to read and maintain. Several locals and members have cryptic or misleading names: a one-letter variable for order-code version info, a flag called "AlreadyCameHere", a menu called "SgertMenu", a timing accumulator whose name reads like a menu builder object, and a private dispatcher factory with a misspelt name. There is also a throwaway variable that adds nothing. I want these names to say what they hold, consistently across the files that share them. Behaviour, output and timing bookkeeping must stay exactly the same.

Today the resource-directory lookup stores the result of ConPackUtilities.GetOrderCodeVersionInfo in a variable named `o`. It is used twice: once to build the language-specific "Language Support" path, and again to fall back to "EN" when that directory does not exist. The logic is fine, but `o` tells a reader nothing, so I want to call it `orderCodeVersionInfo`. Both null checks and both uses of ConPack_Version must keep exactly the same shape.

The menu-building method ends by trying to add setting-group parameter menus. It holds a flag, `AlreadyCameHere`, that starts true and flips to false only inside the catch. If the flag is still true it returns `SgertMenu`, otherwise it returns the original `tmpMenu`. Neither name says what it means. The flag really records whether AddSettingGroupParameterMenus finished without throwing, so `settingGroupsAdded` fits. The menu becomes `settingGroupMenu`. I am keeping the try/catch, both call variants (with and without recievedFunctionName appended after "+") and both return paths as they are. This is a rename only, so what the method returns in each case does not change.

The elapsed-ticks accumulator `menubuilder` is the awkward one. Its name clashes in meaning with the local `PST.MenuBuilder menuBuilder` used elsewhere. It is a field, not a local, and another part of the class also adds build ticks to it. So I am renaming it to `menuBuilding`, and that touches its declaration and every place that accumulates or reads it, not just this method. While I am in that other spot I will give its timing locals clearer names too (`buildStart`, `buildTicks`). I still need to search for any reader of the field, such as a log or diagnostic dump. That code must pick up the new name, or the build will fail.

The private factory `GetV2DRDispathcer` is a plain typo. Because it is private, correcting it to `GetV2DRDispatcher` only means updating its single caller in the kernel-version check. That check returns the `_2` dispatcher when PCMFrameVersion is non-null and is not exactly 2.0, and otherwise returns the plain DRCommDispatcherTiger. The supported-protocols getter builds an array into `supportedProtocols` and returns it on the next line. Returning the array directly is clearer and yields the same single IEC61850 definition.

I considered wider tidying, such as collapsing the nested Path.Combine calls or pulling the repeated "Language Support" path building into a helper. I am leaving that alone. It would change structure rather than names and make review harder. The goal here is a purely mechanical readability pass. The same spirit carries into the sibling files that change alongside this one, where vague locals like `ts`, `tm`, `t4`, `length`, `reverse` and the document path variables are getting descriptive names.

There is no new behaviour to test, so what matters is that nothing drifts. The whole project must compile, which catches a missed reference to the renamed field or method. Existing tests, or a quick check, should still confirm a few things. The returned menu should be the setting-group menu when AddSettingGroupParameterMenus succeeds and `tmpMenu` when it throws. The resource directory should fall back to "EN" for an unsupported language. The protocol array should contain the single IEC61850 entry. Dispatcher selection should follow the 2.0 version rule. If timing totals are logged, they should still add up the same way.